The bencode library's parse errors cannot be caught by type from outside the library. Code in another assembly, such as the example program or a test project, can only catch a plain Exception. It cannot tell an integer error from a list or dict error, and it cannot read the error's message, the offending input or the inner exception. Callers need these errors to be usable from their own code.

Every class in the exceptions namespace is declared without an access modifier: Except_Error, Except_Error_Int, Except_Error_String, Except_Error_List and Except_Error_Dict. That makes them internal. Decode still throws them, but an outside caller cannot name them in a catch clause, cannot cast to them, and cannot reach bMessage, BencodeString or bException. The fix is simply to declare all five public. The base class has to be public too, because a public class cannot derive from an internal one. Making it public also lets a caller catch every parse failure at once through Except_Error. I still need to check that the members callers read (bMessage, BencodeString, bException) are public themselves.

Exposing the types also makes their contents part of what callers rely on. The decoder fills BencodeString with Input.ReadString() after rewinding the stream. On a BinaryReader, that call probably reads a length-prefixed string rather than the whole input, so that code needs a look too. The example program should catch Except_Error, print the details and exit with 1. Tests should check several things. Each malformed input should throw its own error kind: a bad integer, a bad string length, a list missing its closing 'e', a dict with a non-string key, a dict with a repeated key, a dict missing its closing 'e', and empty input. BencodeString should equal the original input. bMessage should not be empty. For nested input, bException should chain one layer per level, from dict to list to int, ending in a FormatException.